The label service has no way to fetch a single label's base data by its id; callers have to build a one-item list and pick the first result themselves. It also has no single entry point for getting a fresh packing-label number. When new labels are split off or created from an existing label, the new number should follow the coding rule tied to that label's packing unit in the item's package rule. When there is no source label, the number should follow the coding rule configured for packing labels. Clear errors are needed when any of this is missing.

This class already has GetLabelBaseDatas, which takes a list of ids and a containScarped flag. A single-id form is a thin wrapper around it: wrap the id in a list, pass the flag through, and return the first item or null. I'll keep the same default of false, so scrapped labels stay excluded unless asked for.

For the number, there are two sources of a rule id. With a labelNo, I look up the label with GetPackingLabel. If it doesn't exist, I throw a ValidationException naming the barcode. If either PackingTypeId or ItemPackageRuleId is missing, the label has no packing unit, and that is an error too. Otherwise I search the label's ItemPackageRule.ItemPackageRuleDetailList for the detail whose PackageUnitId matches the PackingTypeId. If that detail or its NumberRuleId is missing, I report that the package rule detail has no coding rule.

With an empty labelNo, I read NoConfig through ConfigService, keyed on PackingLabelEx, and take BacodeRule.Id. If that is null, I throw a configuration error. In both branches I resolve NumberRuleController and call GenerateSegment for one number, returning the first.

I am deliberately not falling back to the configured rule when the label's package-rule detail lacks a rule. Silently using the wrong number series would be worse than an explicit error.

Tests should cover:
- a missing barcode;
- a label without a packing unit;
- a matched detail with no rule;
- the configured-rule path when labelNo is empty;
- missing configuration.

Other controllers and services in this change add their own label lookups. Whether any of them should call this generator still needs a look.